When the Vitros ASTM driver gets an R| result record whose test ID is malformed, for example when the fourth '^' component has no '+', parsing throws and the remaining results in that message are lost. Bad records should be logged and skipped so that the valid results still get stored.

Right now, for each R| line, Vitros_astm gets assayNo by splitting the line on '|', taking field 2, splitting that on '^', taking part 3, splitting on '+' and taking part 1. It gets reading from field 3. If the record is short, has fewer '^' parts, or has no '+', one of those index accesses throws IndexOutOfRangeException. That exception leaves the loop, and every result after it in the message is dropped.

I'll wrap just the two extractions in a try/catch. In the catch I log through dlMsgLog.GeneralLog with a padded "Insert error:" prefix and call continue, so only the bad record is skipped. I'm keeping the try narrow instead of wrapping the whole record body, so real insert failures still reach whatever handler exists today. The sibling Vitros drivers get the same per-record guard. A test should feed a message with one R| record lacking '+' between valid ones and check that the valid ones are still stored and the bad one is logged.